Switching a level between its baked lighting sets, such as day and night, does nothing today: both LoadLM calls are empty. Each lighting set should carry its own lightmap textures and, where it has them, its baked light probes. Loading a set by index or by name should put those into the scene, so the level can really change its lighting.

Right now LightmapEntry holds only a Name and a LightmapType, and both LoadLM overloads have empty bodies, so a script that asks for a lighting set gets nothing. I'm giving each entry a texture array, defaulting to an empty array so a fresh entry is not null, and an optional LightProbeData reference. Loading by index builds one LightmapData per texture, sets lightmapFar on each, and replaces LightmapSettings.lightmaps. It then writes the probes through Serializer.DeSerializeSH into the scene's bakedProbes, but only when the entry has probes; otherwise the scene keeps its current probes. Loading by name just finds the index and reuses the index version, so there is only one code path.

Edge cases: a missing name makes FindIndex return -1, and the list indexer then throws. I'm accepting that for now rather than failing silently. If no probes are baked into the scene, lightProbes is probably null, so that still needs a check. The Serializer and LightProbeData formats also need a look to make sure the coefficient layout matches the probe count. A test should check that the lightmap array matches the entry, that probes are left alone when Probes is null, and that loading by name matches loading by index.